The corporate edit-job screen's controller requires a status spinner factory tied to the works-order status enum. The corporate variant needs to accept a status spinner factory that is not bound to that enum, so its status list can come from a source of its own.

Right now the corporate EditJobController takes an ISpinnerItemsFactory<WorksOrder.StatusEnum> for statuses. It passes it to the base constructor, and its GetSpinnerItems override fills Statuses straight from statusListFactory.GetSpinnerItems(). Typing the factory by the enum ties the corporate status list to the WorksOrder.StatusEnum values. The corporate flow probably needs statuses that don't map one-to-one to that enum. So I'm switching both the constructor parameter and the override to the non-generic ISpinnerItemsFactory. Type arguments are part of the parameter type, so the override only still matches if the base class's GetSpinnerItems and its constructor take the same non-generic type. That is where the base controller needs to change.

Then I need to go through all the other places that change with this. Every caller that builds this controller and every other subclass of the base has to move to the non-generic factory. Anything in the base that reads status items as enum values needs a look too, because the items may no longer be enum-typed. The typeListFactory stays generic over WorksOrderItem.TypeEnum. Inside the corporate override the assignment to Statuses doesn't change, but the type of Statuses may need checking. A test should build the corporate controller with a stub non-generic factory and assert that Statuses holds exactly what that factory returns. It should also check that a null workshopHelper still throws ArgumentNullException.